The battle targeting code does not build because it compares against enum members that the project's enums probably do not define: a self-targeting hit value and a single-target fly type. It should use the real member names so self hits and targeted projectiles resolve again. Callers that exclude nothing should also be able to omit the two exclusion indices of SearchHitBtlObject.

In BtlTargetSearch, the self-hit branch checks HIT_TGT.MY_CHARA and the fly-data branch checks FLY_TGT_TYPE.SINGLE. The same mismatch appears in BtlObject and ShipObjectUtil: HIT_TARGET instead of HIT_TGT, RENEWAL instead of UPDATE, NONE_HIT_TARGET instead of NONE_HIT, and MELEE instead of PHYSICAL. The cause is probably names that drifted from the enum definitions. I still need to confirm that HIT_TGT.MYSELF and FLY_TGT_TYPE.TARGET are the real members. I will rename the references rather than add alias members, because aliases would leave two spellings for one meaning. Each branch keeps its logic: a self hit still swaps in the caster and runs no search or range check.

SearchHitBtlObject now takes -1 as the default for except_chara_idx and expect_shipobj_idx. New callers, probably the character base class, can then leave them out. I need to check that -1 really means "exclude nothing" inside the search. Tests should cover three cases: a MYSELF hit returns only the caster, a TARGET fly type with a non-null target uses that target, and a call without the two exclusion arguments excludes nothing.